Two places in the test project find a free loopback port the same way: one when the shared server fixture starts, the other in the helper that stands up a canned-response HTTP server. The probing logic is copied in both. Have one source for that, so both stay in step if the approach changes.

Right now `Answering` opens a `TcpListener` on `IPAddress.Loopback` with port 0, reads the assigned port from `LocalEndpoint`, builds the URL from that port, and stops the probe. `ServerFixture`'s constructor repeats the same probe inline before calling `VideoServer.Server.Start(Port)`. Keeping two copies means any later tweak, such as retrying when the port gets taken after the probe stops, has to be made twice.

I'll move the probe into a public static `FreePort()` on `ServerFixture`. It is static, so `Answering` can call it without creating a fixture and starting a server. The constructor and `Answering` both use it. After that this file no longer needs `System.Net.Sockets`, so that using goes, while `System.Net` stays because `HttpListener` still needs it. The small race where another process grabs the port between `probe.Stop()` and `server.Start()` is still there, just as it is today. Nothing should behave differently, so the tests that already use `Answering` and the fixture serve as the check.